In s_Message, the code that attaches a spawned message to whichever GUI exists (s_MM_GUI or s_Map_GUI) stores the parent transform in a throwaway local in each branch before assigning it. Tidy this so the parent is assigned directly, with behaviour unchanged.

Today, when s_MM_GUI.instance is non-null, the code reads its transform into a local `par`, assigns `tr.parent = par`, then zeroes localPosition and localRotation. The else-if branch for s_Map_GUI.instance does exactly the same. Each local is used once, right away, so it adds a line per branch without making anything clearer. Assigning `s_MM_GUI.instance.transform` (or `s_Map_GUI.instance.transform`) straight to `tr.parent` gives the same effect. The property is read once either way, and the null check on `instance` still guards it.

I could also fold the two branches into one by picking the parent first. That would change the code's structure, though, and all I want is to drop the redundant locals, so I'll keep both branches. The reset order after parenting stays as it is. No other code depends on the locals. A quick check that a spawned message still sits at the GUI's origin under each GUI is enough.